The extended log names each call by its API token, but an entry only shows "..." plus the token's last four characters, and tokens of four characters or fewer show as bare "...". Several tokens can share the same ending, so an entry cannot be tied reliably to the token the Authenticate method issued for that call, or to the WHMCS log, which names calls by token. Entries should carry the token exactly as the caller passed it. The summary's sample line and the parameter description should describe what is actually written.

Today the log writer builds a tab-separated line with a timestamp, the source, an optional "employee=" field and, when authToken is not empty, a "token=" field. The token value goes through MaskSecret, which returns "..." for a token of four characters or fewer and "..." plus the last four characters for anything longer. That is why entries cannot be matched to a specific issued token. Short tokens all look the same, and longer ones can collide on their last four characters.

The fix is to append CStr(authToken) directly in the "token=" field. I'm not adding a switch between masked and full output, because the point of the field is to identify the call. Once nothing calls MaskSecret, it is dead code, so I'm deleting it and its summary. The documentation also has to change. The example line in the summary currently shows "token=...9f2c" and should show a full token. The authToken parameter description should stop saying that only the last four characters are written. Several other files have unused members that are going away alongside this, and they don't affect this routine.

Some edge cases stay as they are. Nothing, DBNull or an empty string still fails the IsNothingOrEmpty check, so no "token=" field is written. Tokens of four characters or fewer now appear in full instead of as "...". The writeEntry gate, the folder creation and the behaviour of reporting write failures to the trace listeners instead of throwing are untouched. A test should write an entry with a known token and check that the line contains "token=" followed by that exact token. It should cover a short token and a long one. It should also check that an empty token produces no "token=" field at all.